The enemy controller code, starting with the bone-shaker enemy, is cluttered with casts that do nothing: objects cast before being yielded or logged, the component cast to reach its own transform and game object, floats widened to double just to compare them, and fields cast to UnityEngine.Object before null checks. This noise makes the attack and reset logic hard to read and review. The code should read as plain, idiomatic Unity C# with exactly the same runtime behaviour: same timing, same distance and position checks, same null guards, same error logging. The related controllers and projectile code should get the same cleanup.

BoneShakerController waits one second in LateInit, then finds its WeaponSystem and GroundEnemyEngine, targets the player and starts the normal run. The normal-run coroutine checks every half second whether the player is within a random attack radius. Once in range, the attack loop switches to a fast run after the vehicle passes the player on z or the game status becomes 5. Reset cancels the weapon and puts the vehicle back into normal-run mode, guarding both against null. The catch blocks log the exception message. None of this is wrong. It is just buried under casts: `(object)` on every yielded WaitForSeconds and on every string passed to Debug.LogError, `((Component) this)` to reach transform and gameObject, `(double)` on both sides of float comparisons, and `(UnityEngine.Object)` on both sides of the null checks.

I want to drop each cast only where doing so keeps the same meaning, not rewrite the logic. A coroutine's IEnumerator already takes any object, so yielding the WaitForSeconds directly is identical. Debug.LogError accepts a string for its object parameter. `this` is already a MonoBehaviour, so transform and gameObject are reachable without the Component cast. For the float comparisons, widening a float to double is exact, so a `<` between two doubles made from floats gives the same answer as the `<` between the floats themselves. The distance check against attackRadius and the z comparison against the target therefore keep their results.

The null checks are the one place where I have to think. Unity overloads `==` and `!=` on UnityEngine.Object so that destroyed objects compare equal to null, and I have to keep that. The vehicle comes from GetComponent, so it is a Component and the overloaded operator still applies when I write `this.vehicle == null`. The weapon is a WeaponSystem, found with GetComponentInChildren, so it is probably a component too, but I should check its declaration before relying on it. Turning `!(vehicle != null)` into `vehicle == null` is a plain logical rewrite, and the early return still skips the vehicle reset when no vehicle has been found. The null checks still cover the case where Reset runs before LateInit has assigned the fields.

I am not going to restructure the coroutines or merge the duplicated try/catch blocks while I am here. That would mix a real behaviour change into what should be a review-at-a-glance cleanup. The same cast patterns appear in BomberController, the EnemyController base class (in Death and in the name passed to RemoveEnemy), in Projectile (its lifetime and force comparisons, the layer-mask test, the boxed damage passed to SendMessageUpwards, and Destroy), and in a test that casts the instantiated sound template. All of these should get the same treatment so the codebase stays consistent. I still need to look through the other enemy controllers for the same forms.

Because the goal is no change in behaviour, tests should pin down behaviour rather than form. An enemy should enter ATTACK only once the player is inside the radius. It should switch to a fast run once its z falls behind the target's. Reset with a missing weapon or vehicle should not throw. Projectile hits should still deliver negative damage through ChangeHealth. The existing store-and-save test should keep passing with the cast removed.